The zone-scanning code that collects seen trees and decides which zones are due is hard to read and risky to touch. Locals carry names like flag, flag2, vector2s, dictionary, key2 and key3. Tuple types are spelled out longhand. The scan radius and the settle delay appear as bare numbers even though the class already has a named reach. I want this code readable and consistent, with names that say what each value means, while behaviour stays exactly the same. Anyone changing the scan or recheck logic later needs to be able to follow it without decoding it first.

Today Tick walks the due list within a time budget. For each zone it checks whether the zone is loaded and whether it is being rechecked, reads its trees, and marks loaded zones as seen. It then groups the results by tile (zone divided by 8.0, floored) and zone into `_cells`, and hands them to the callback. Look prunes zones that are gone or have left the near area. It scans a square of zones around the centre, starting a clock on first sighting and marking a zone due once 5 seconds have passed, then queues rechecks. The logic is sound. The problem is that `flag`, `flag2`, `vector2s`, `vector2s2`, `dictionary`, `dictionary2`, `num` and `item` hide what each value is. In Look, a local named `zone` actually holds the reference-position zone, which invites confusion.

I will rename everything by meaning. `zone`, `loaded` and `recheck` go in the Tick loop, and `zones` and `cells` go in the grouping. In Look, `focus` and `simulation` replace the old names for the reference zone and the synced distance. That frees `zone` for the zone being iterated. The gone loops can both use `key`, because sequential foreach scopes don't collide. I will switch `ValueTuple<int, int>` to `(int, int)`. I will also fold the separate declarations before TryGetValue into inline out variables. This needs tuple syntax and out-var support, which the project probably already has. I'll confirm that in the build settings.

The scan bounds of -8 to 8 are exactly `Reach`, which is already declared as 8, so the loops should use it. The 5f threshold should also become a named settle delay. I need to check whether such a constant already exists in the class. If it doesn't, I'll declare it next to `Reach` as a float equal to 5 so the comparison stays `>=` 5 seconds. The literal 8.0 in the tile computation must stay as it is. It means eight zones per tile side, not the scan reach, and tying it to `Reach` would silently couple two unrelated numbers.

One subtle point is the key for the inner dictionary. It is currently built with `(int)vector2s.x` casts. Writing `(zone.x, zone.y)` as the indexer argument relies on the tuple literal being converted to `(int, int)`. If `Vector2s` components are a narrower integer type, the implicit widening produces the same values, so lookups by callers stay identical. I'll make sure it compiles without an explicit cast and that no overload picks a different key type. The recheck argument to `_reader.Read`, `!recheck || !WorldForest.Available`, stays logically the same. Only the names change.

Nothing outside these methods should need to change. The callback signature changes only in spelling, since `(int, int)` and `ValueTuple<int, int>` are the same type. Subscribers will still bind without edits, though I'll search the project to confirm that no caller relies on the field or parameter names.

For tests, the goal is to pin down unchanged behaviour. A zone first seen at time t becomes due at t+5 and not before. Only zones within Reach of the centre in both axes are scanned. Negative zones group into the floored tile, so zone -1 goes to tile -1 and zone 17 to tile 2. A recheck of an unloaded zone yields trees but is not added to `_seen`. A recheck that is already due as a newly loaded zone appears once in the due list and is not flagged as rechecking.